When the 1099 default-type page opens with a saved default type, it shows the wrong state. A saved MISC, or no saved type, turns the "use a different type" option on. A saved NEC turns it off, and the type list does not select NEC. The page should restore the saved choice faithfully.

Right now the page's setup loads the dropdowns and then sets newyes.Checked to true when Ten99DefaultType is null, empty or "MISC". That is backwards: MISC is the default, so it is not an override. The radio should be checked only when some other type is saved. It then assigns the saved value to newtype.SelectedText. I believe that only touches the text in the edit portion of the combo and does not select a list entry, so the saved type is never really chosen. I'll negate the condition and set SelectedItem instead, which picks the matching item from the list LoadDropDowns just filled. The existing comment about load order already explains why that call has to come first.

For edge cases: with a null or empty value, SelectedItem probably just leaves nothing selected, which is fine because the override radio is off. I should still check what LoadDropDowns puts in the list, since SelectedItem only matches if the items compare equal to the saved string. The test sets up the page twice. With "MISC" saved, newyes must come out unchecked. With "NEC" saved, newyes must be checked and the combo's selected item must be "NEC" when the page is read back.